In the financial analysis dialog ("Финансовый анализ"), the refinancing rate field has the wrong scale. A user who types 7.5 meaning 7.5% has 7.5 stored, but the rate is read elsewhere as a fraction, so calculations are a hundred times off. The field should accept and show percent while the stored value stays a fraction such as 0.075.

At present FinanalizDialog fills _rate from row.refinancing_rate.ToString() exactly as stored. On save it writes the parsed rate back unchanged, provided the box isn't blank. VUGenerator probably reads refinancing_rate as a fraction, so the stored value ends up 100 times too large. I could ask users to type 0.075 instead, but nobody thinks of a refinancing rate that way. So I keep the storage as a fraction and convert only at the UI edge. On load I show 100 * rate, and on save I store rate / 100. A comment next to the load line will explain the convention.

On load I round to 4 decimals before ToString. Otherwise 100 * 0.07 can print with floating-point noise like 7.000000000000001. Null and blank still map to an empty box, and a blank box still leaves the column untouched. Existing rows saved under the old behaviour hold percent values and would now show 750; they probably need a look. A test should enter 7.5 through the dialog and check that 0.075 is stored. It should also reopen the dialog and check that it shows 7.5.